Two copy routines carry a German inline comment explaining why the destination file info is refreshed before its attributes are reset. The comment should be in English, like the surrounding comments, so every maintainer can understand why that call must stay.

Both copy paths, one using `dest` and one using `destfile`, call `Refresh()` on the destination FileInfo right before setting `Attributes` to `FileAttributes.Normal`. The call carries a German comment. It says that Mono otherwise keeps the `Exists` state read earlier, and that setting `Attributes` then throws FileNotFound. Every other comment nearby is in English, so this one stands out. A reader who skips it might drop the `Refresh()` as redundant and bring back a Mono-only failure.

I'm rewriting the comment in English in both places with the same wording, keeping the point that Mono holds stale state from before the copy and that setting the attributes fails without the refresh. No code changes. The calls to `Refresh()`, the attribute reset and the length check that follows all stay as they are, so there is nothing new to test. A quick search for other comments still in German is worthwhile.